The designer code cannot compile against our hand-written EnvDTE declarations. It needs the environment's automation object, its solution, the active document's full path, and a project item's file names, and none of these are declared yet. The designers must build and run against the IDE.

Our EnvDTE namespace holds only the members the designers actually call. It has project items, the project collection and enumerators, but no top-level automation object. The designers, though, walk from the DTE through Solution.Projects and read ActiveDocument.FullName, and they read a project item's file names. So I'll add DTE over a _DTE base, declaring only ActiveDocument and Solution. DTE stays empty so that code typed against either name keeps working. I'll also add a Solution with Projects and a Document with FullName. I'm not pulling in the full interop assembly; staying minimal follows the pattern this file already uses. FileNames is an indexed COM property, which C# can't declare, so I'll expose it as get_FileNames(short index), the accessor callers already use.

Other designer files need fixes too. ProjectItem loops should spell out EnvDTE.ProjectItem, and AboutDialog should be fully qualified where the name is ambiguous. ActiveDocument can probably be null when nothing is open, so callers should check for that. A test should mock DTE and confirm the designers can reach projects and the active document's path.